Two problems in the main window. First, when the view scale is worked out from the model's box, each extent is multiplied by the scene's rotation components, so the scale depends on how the scene happens to be rotated rather than on the model's size. Second, finding the parent of the program folder only looks for backslashes, so under Mono on Linux the folder defaults come out wrong. Both should behave the same on every setup.

The scale code takes the absolute spans of the model box in x, y and z. It then multiplies each span by _Scene.Rotation.X, .Y and .Z and takes the largest absolute value as xmaxver. A rotation is not a length. Once the rotation leaves (1,1,1), the scale shrinks, swells, or falls to zero when every component is 0. The comment's own example, extents 10, 4 and 2 giving xmaxver 10, only holds because the rotation is assumed to be (1,1,1). The fix is to drop the three multiplications and let the largest span set the scale directly. I'll reword the comment to match. A test should load a model of known size with a non-unit rotation and check that xmaxver still equals the largest extent.

The folder code walks back from the second-to-last character of BaseDirectory, looking for "\", and cuts there to get the parent. Under Mono the separator is "/". The loop then finds nothing, and n ends at 0, so Mid(pfad, 1, n - 1) is called with a length of -1, which probably fails or gives an empty folder. Testing for either separator is the smallest fix and keeps the Windows result the same. Path.GetDirectoryName would also work, but it would change the trailing-slash handling the next lines depend on. A test should feed a path with forward slashes and check that the parent comes out right.